The magic casting code no longer builds. The cast controller and several neighbouring classes refer to enum members that don't match the names the enums now declare, and the names have drifted differently from file to file. Examples are an idle cast phase written as None in one place and Inactive in another, an offensive spell role written as Visible or Offense, and a successful effect outcome written as Applied. I want every reference to use the declared member names so the plugin compiles again. Casting, quick second casts, concealment reveal and flight poses should behave as their comments describe.

The cast controller checks state through several enums. It tests `State.Phase != CastPhase.None` to decide whether a cast is in progress, for `IsActive`, the click-handling guard and the self-completing recite. It compares effect results against `CastEffectOutcome.Applied`. It reveals concealed players when `spell.Role == SpellRole.Visible`. It treats `SecondCastKind.Blocked` as the refusal from the second-cast rules. It compares cast-mode results against `MagicActivationKind.OneShot`. None of these match the members used elsewhere: `CastPhase.Idle`, `CastEffectOutcome.Succeeded`, `SpellRole.Offensive`, `MagicActivation.Instant`. So the file fails to compile, and the same drift appears in the definition rules, the equipment glow, the public presentation API, the levitation poses and the gravity grasp caster.

The cause is naming drift, not a logic fault, so I am mapping each stale name to the member it clearly meant. The only thing the code tests about the cast phase under the stale names is whether it is at rest, and `Idle` is the resting value. The outcome checks are all "anything but success fails", so `Succeeded` keeps that shape. `MagicScrollRules.ClickActivation` already returns `MagicActivation` and chooses between `Hold` and `Instant`. The one-shot branch for scroll clicks and for keyed casts therefore becomes `MagicActivation.Instant`.

Two mappings need more thought. First, the second-cast rules never yield a distinct blocked value. `Resolve` returns `SecondCastKind.None` whenever a second cast is disallowed, so the controller must treat `None` as the refusal and report "magic_error_already_casting". Adding a separate `Blocked` member would mean changing every return in `Resolve`, which is wider than the fix needs. Second, the concealment reveal sits on spells with the `Visible` role. The only role the rest of the code distinguishes is `Offensive`, so attacking spells now break concealment. That seems the intended meaning, but whether any non-offensive role should also reveal probably still needs a look at the role enum.

Other files change for the same reason. The definition rules use `SpellRole.Offensive` in place of `Offense`, and the quick-second check uses `SpellCastType.Instant` in place of `Invocation`. `ClickActivation` compares against `default(MagicActivation)`, since `Resolve` now returns that type. The world-parity aim direction previously tested `!= MagicCastMode.Self` and now tests `!= MagicActivation.Instant`, so its aimed-versus-self split follows the resolved activation. The flight poses map onto `Flying`, `Rising` and `Floating` for the player and onto `Flying` and `Floating` for NPCs. The staff glow uses `CastPhase.Idle`, and the grasp caster treats `Rejected` as its refusal reply. Files outside this set may carry the same stale names, so a full build is the real check.

For edge cases, `CastingPresentation.Begin` must still refuse the idle phase, which is now `CastPhase.Idle`. `IsActive` must still report true while a remote utility is open or a hold is in progress, even at idle phase. The gravity grasp refund of the entry cost must still apply only for a refused commit.

Tests should pin the following. `IsActive` is false when the phase is idle and no hold or remote utility exists. A cast whose transaction returns anything other than `Succeeded` cancels and reports a failure reason. A second cast that `Resolve` maps to `None` yields "magic_error_already_casting". Offensive spells reveal a concealed player and non-offensive ones do not. A scroll spell whose click activation resolves to `Instant` starts immediately rather than waiting for a hold.